Adding a coupon to the coupon CSV can silently destroy existing data. Once the file passes about 10,000 lines, the read fails partway through. A locked or unreadable file fails the same way. In both cases the file is still rewritten from whatever was read, so rows are lost. Readers that fail midway also leave the file open.

Every existing line should survive an append, whatever the file's size. A missing file should still be created with just the new line. A genuine read failure should surface as an error and leave the file untouched.

The coupon append method reads the CSV line by line into inbuf and bumps inlen after each line. It then checks inlen > 10000 and breaks. The buffer holds 10000 lines, indexed 0 to 9999, and the check comes after the increment. So the 10001st line is stored at index 10000 and throws before the break can run. That exception, like every other one, is swallowed by a catch of System.Exception. Execution then falls through to the rewrite with whatever inlen had reached. The catch-all exists so that a missing file gives inlen 0 and the file gets created. It also turns an overflow, a sharing violation or a decode error into a truncating rewrite. The reader is closed only on the success path, so any of those failures also leave the handle open.

I don't want to just raise the limit or move the check before the store. A larger fixed cap only moves the cliff. Breaking early would still write back a truncated file. Instead, when inlen equals inbuf.Length, I grow the buffer with Array.Resize to double its size, so every line is kept and written back. I also narrow the catch to FileNotFoundException. The create-on-missing case keeps working, and anything else now reaches the caller before the rewrite, leaving the file as it was. A DirectoryNotFoundException now propagates too. That is probably right, since the rewrite would fail in that case anyway. The reader, already declared outside the try, is initialised to null, and a finally block closes it. Calling Close again after the normal-path Close is harmless.

The two read-only methods in this file already declare their reader inside the try and never close it on failure. I'll hoist each reader and add the same finally. Their catch-alls stay, because they return a partial table or an error message rather than rewriting anything. The same pattern runs through the rest of the project. The settings INI writer has the same 10000 guard. The customer master has a 100000 guard and a catch-all before its rewrite. The POS summary, the promotion reader and the remaining customer readers also need the finally close. Each of those still needs a look so they match.

Tests should cover four cases. First, appending to a coupon file with more than 10000 lines keeps every prior line plus the new one. Second, appending when the file is absent creates it with only the new line. Third, appending while the file is held open exclusively throws and leaves its contents byte-for-byte intact. Fourth, after a failed read in any of the three methods, the file can be deleted or reopened for writing, which shows the handle was released.